The GameManager code has misspelled identifiers spread across its partial files. In the mission progress code the local holding each task's percentage is spelled "perecent", and other places have similar typos. These make the code harder to read and search. I want the spelling cleaned up with no change at all to gameplay or to the percentages shown on the mission panel.

In the mission progress code, each of the three task branches computes a local called perecent. The coin task divides coinsCollected times 100 by 5000 into a float. The shield and coin-boost tasks divide their counts times 100 by 5 into an int. Each value is then written to the taskPercent label with a "%" suffix. Each local lives only inside its own branch, so renaming it to percent stays inside that block and cannot affect anything else. I'll leave the arithmetic exactly as it is. The coin task still does integer division before assigning to the float, but that is a separate question from this spelling pass. I should still check that the partial class has no member already called percent, so the new local does not quietly shadow it.

The same cleanup covers the other partial files. It renames RagNoll, offHittingfCollider, InitilizeSlidersValue, MagnetSLiderSpeed, rotateFromRigthToCenter and distanceDivisior, and rewords comments that cite line numbers so they don't go stale. Those identifiers are private or method names, so every use has to change together, and the compiler will flag any I miss. I'm deliberately not renaming public fields such as shiledCountText or TrcakCurveFromThisPoint, because that would probably break references set in the inspector. To verify, the project should compile, and the mission panel should still read 25% for 1250 coins, 60% for three shields and 40% for two coin boosts.